The goods definition form cannot currently be opened or used. Nothing constructs it from the goods list or from an invoice. Nothing loads an existing good into it for editing. Nothing prepares sensible defaults for a new good. Its save path also checks for duplicate-barcode and failure outcomes under names the database result enumeration probably does not have. I want the form to open for adding (id 0) or editing (any other id). It should show all of a good's stored data and pick up a barcode an invoice failed to find. Saving should report duplicates and errors correctly.

The partial class FrmAddGoods already has its InsertAndUpdate region. That region reads a lot of state: the chosen units, the tax, discount and category groups, the warehouse, the old prices and the sale-price list. None of that state is declared, and the class has no constructor and no Load handler. The designer side builds the controls and the save code uses them, but nothing connects the two. The save result checks compare against DBChangesEnum.DuplicatedParameter, DuplicatedCode and Failed. The members I expect to use there are Repeat, RepeatCode and Error, so I still need to confirm those names in the enum. If the old names are wrong, the duplicate-barcode and failure branches either don't compile or never fire.

I'll give the form one constructor taking the owning frmGood and a long id. Callers from an invoice or from another list pass null for frmGood. The goods list passes itself so it can search again after a save. Id 0 means add, anything else means edit. I prefer this to separate add and edit constructors because the save path already branches on ID. A new test calls new FrmAddGoods(null, 0) directly and sets SmallestUnitID by reflection, so the field names I declare have to match what that test expects. Two things stay public: a GoodInFactorID for the invoice to read the new row back, and a barcode property the invoice sets before showing the form.

The Load handler does everything in one UnitOfWork. It fills the first-stock warehouse lookup from active warehouses. It builds one GoodCodingModel per active coding system, filled with the good's existing code for that system. For a new good, a system that prefers system-generated barcodes gets a freshly generated code. The sale-price list gets one GoodSalePriceModel per active SalePriceType, using the stored price or zero. For a new good I set zeros in the numeric editors and mark it active. The warehouse comes from the user's settings, or else the first active warehouse. The barcode comes from the invoice if one was passed, otherwise from the first system-defined code that has a value. I also mirror it into the first coding row so the grid agrees with the main barcode box.

For an existing good I copy every column into its editor. Nullable columns fall back to zero, empty or false, so the editors never receive null where they expect numbers. OldSalePrice and OldPurchasePrice are recorded so the save can detect price changes. The unit, tax, discount and category IDs are set together with their labels, and each label falls back to an empty string when the related row is missing. The first-stock unit price isn't on the good itself. I read it from the first-stock warehouse document header (In type, ParticipationFirstStock subtype) and its first line, and take zero if either is absent.

The edge cases are a good with no coding rows, a setting with no warehouse, and a deleted measure unit. The null-conditional fallbacks cover those. The cast of OrderPoint to decimal matches the editor's value type. The new using lines for BLL.Models.Converting and the definition forms namespace are needed for GoodSalePriceModel and frmGood.

The test should define a good through the form's controls with a category picked from the tree, then save with BtnSaveAndExit_Click and expect no messages. It should check that the stored good has the category, the smallest unit, the sale price and the first-stock document. Then it should reopen the form with that id and confirm the fields load back before editing. It should also cover a repeated barcode producing the duplicate message and leaving the form open.